The TestBrains scene has none of the level designer's helper components in it. The scene-helper test therefore attaches them to existing objects by hand, and anyone running the scene interactively cannot see them. The scene should come with these helpers already placed, so that both interactive runs and the test exercise the same setup.

Right now the TestBrains case in Scenes only calls Offline<TestBrains> with the Brawler and Crate prefabs. The helper test then bolts OverrideCharacterLocation onto the Brawler and InvisibleOnStart onto the Crate. It puts RemoveOnStart on the Ledge and both gizmo components on the Player. That repurposes real scene objects, and the helpers only exist inside the test. I want the scene itself to carry them. I'll add three dedicated roots through Root: an EditorNote with RemoveOnStart at (-3,0,-3), a HiddenMarker with InvisibleOnStart at (3,0,-3), and an OriginMarker with OriginVisualizer. Real gameplay objects like the Crate and Ledge are left untouched that way. The Brawler, found in roots by name, gets PointingDirectionGizmo and OverrideCharacterLocation. The lookup uses First, so it throws if the Brawler root is ever renamed.

The test then needs rewriting to fetch these components instead of adding them. It should check that HiddenMarker is inactive and EditorNote is gone after two frames. It should find the red sphere at OriginMarker's position and the cyan line starting one unit above the Brawler. The gizmo count should stay at 4. That count only holds if nothing else in the scene draws gizmos, which still needs a look.